The writing tools in PdfTools return only the path they wrote, so a caller learns nothing about what was done or how big the result is. Each should report the full output path, a short description of the action, and the byte size.

Today every tool below the "writes through AtomicFile" comment takes a path and hands back just the path written. The exception is fill, which already has its own FillResult with per-field outcomes. I want one shared result shape for the plain writers, holding the full output path, a message and the size as a long. A single record nested in PdfTools is simpler than giving each tool its own type. The writers still need to be switched over to return it, and the comment promising "returns the path written" probably needs rewording. The engine's PageText is currently referenced unqualified in the search projection. Adding members to PdfTools could make that name ambiguous, so I'll spell it NorroNix.Engine.PageText to be safe.

Tests should pin down that the returned path is the full path. They should also check that the reported byte count equals the length of the file on disk. They can use small hand-built PDFs written to a temporary folder.